The home page's "all pictures" list shows the holiday event's pictures (1010–1015) as ordinary pictures. That lets players bypass the event's own lock and rewarded-video rules. Those pictures should be reachable only through the event. Once painted, though, they must still show in My works.

Pictures the image table marks as new never get the "New" badge.

The top tag menu can also fail when an event ends while it is hidden, which happens whenever the list is scrolled to the top. It should rebuild its items correctly even while inactive.

Today ZImageListManager builds the all-images slot from every row of the image table, event rows included. So the home list and its restored scroll position run past 1009 into the event's 1010–1015. I want the all-images slot built only from entries whose imageTblEntry.Event is empty.

The obvious filter has a catch. When a picture is painted, the painted list gets its entry by calling FindImageEntryById on the all-images list. Once event rows are filtered out, a picture painted through the event would resolve to null. AddImageEntry ignores null, so the picture would be saved but never appear in My works.

I could filter in the home page's view code instead. But the list manager is where the list's contents are decided, and other callers of the all-images slot probably expect it to match what is shown. So I'll keep a second list, built from every image row, and use it only for lookups by id from the painted path. How the painted list is filled at load from saved data still needs a look, to confirm that event pictures painted in an earlier session survive a restart too.

The "New" badge is simpler. ZImageLevelEntry.IsNew hard-codes false, so the table's is_new column is ignored. It should return true when the table entry's IsNew is 1. That changes visible labels: 1001 in the home and Mine lists now reads "New".

The top tag menu problem comes from SelectTagMenuDialog. It looks up each item's Button with GetComponentInChildren without including inactive objects. ZMainListViewPageMain hides the top menu when the list is scrolled to the top. If the event ends then and the menu rebuilds, the lookup on the inactive hierarchy returns null, and the btn.gameObject access fails. Guarding the rebuild on the menu being active would be wrong, because the menu would then show stale items when it reappears. Passing true to include inactive children, in both the group-item and the event-item builders, keeps the rebuild identical whether hidden or shown.

Tests should pin down each behaviour.

For the home list:
- After a restart the restored position ends at 1009.
- No id starting with 101 is listed.
- 1001 carries "New".
- The first tag's image uses the tag_animals sprite.

A tag-menu test should load the tables, instantiate the TopTagMenu from the home dialog prefab, and deactivate it before calling Init with the groups. It then checks that four items exist and that the fourth has a ClickEventListener. Because broken resource paths would also show up as empty icons, another test should load every group icon and every event banner and icon as a Sprite and assert that none is null.

On the holiday side:
- Taking a screen snapshot right after the watch click proves the turned cell opens at once, with no WaitForOpen cover.
- Going back home and opening Mine proves that a picture reached only through the event still appears among My works.